Mission tests fire from cover without aiming. A shot only hits an enemy when the crosshair is on him, so these tests cannot play a level through to a kill or a completion. The harness needs a way to aim at an enemy's body the way a player does, by dragging on the screen.

Today TestGame only runs typed commands through Session.Execute. Tests that zoom and then "tap Fire" depend on the enemy already being under the centre crosshair. Once an enemy walks elsewhere, for example the next one moving to the other side, the tap misses. So I want a helper on TestGame that aims at a world point. It projects the point through the main camera (Player.Mee.Maincam) with WorldToScreenPoint and issues "drag 640 360 x y", dragging from the crosshair to where the target appears. The coordinates go through string.Format with CultureInfo.InvariantCulture so a comma locale doesn't break the command. One drag probably isn't exact, because the view turns and the projection changes, so I run it twice. The second pass corrects the aim the way a player would.

I'll add a small Body helper too. It takes the enemy's position and adds 0.8 upward, so the aim lands mid-body rather than at the feet. The mission and result tests then call Aim(Body(...)) before firing. They should assert the kill counts and level completion that only a real hit produces.